The rxpath parser and lexer have some decisions where the generated DFA alone cannot settle which alternative applies. The parser's predExpr and atom decisions and the lexer's strong-operator and token decisions are among them, and they may pick the wrong path on valid input. These decisions should resolve correctly, with inputs that are ambiguous at the DFA level parsing and tokenizing as the grammar intends.

Today DFA10 and DFA12 in rxpathParser derive directly from Antlr.Runtime.DFA. They predict only from their packed transition tables, which I leave unread. At special states those tables defer to a state-based decision, and the plain DFA base gives that no way to try the actual rule. The lexer's DFA2 and DFA15 have the same shape. I want these classes to subclass a shared SpeculativeDfa base, probably defined among the other changed files. That base can backtrack by running the rule against the recognizer's RecognizerSharedState and choosing among a fixed count of alternatives.

Each subclass then only has to give three things: its alternative count, a way to reach the recognizer's state, and which rule to run. That means predExpr with 10 alternatives for DFA10 and atom with 7 for DFA12. I prefer this to hand-writing special-state code in each generated class, because the logic stays in one place. The casts to rxpathParser and rxpathLexer rely on state, predExpr, atom, mStrongOp and mTokens being accessible from the nested classes, which still needs a look. Tests should pin down input that hits each speculative decision and check the chosen alternative, and also that the recognizer state is restored after speculation.